In the integration-target file reader, several local names are unclear or misspelled. The two required-header arrays are called requiredHeaders1 and requiredHeaders2, which says nothing about how they differ. The variable that holds the parsed "TransformedTime" column is spelled transitionformedTime. These names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The reader builds two arrays of required column headers and picks one with a switch on targettype. IntegrationTargetType.Reference and the default case take requiredHeaders1. IntegrationTargetType.Target takes requiredHeaders2. Both lists start with Q1, Q3 and CE. As I read it, the first also carries a formula column and the second does not, so I rename them requiredHeadersWithFormula and requiredHeadersWithoutFormula. That is clearer than adding a comment on numbered names. I also rename transitionformedTime to transformedTime. The misspelling looks like "transition" run into "transformed", and the matching column is "TransformedTime".

This is only renaming. The header contents, the switch mapping, the default of -1 and the fallback to -1 when double.TryParse fails all stay as they are. The same misspelled variable appears in a sibling anchor-point parser. There I fix it too and rename the local trace to channel, since it is built with IntegrationTargetType.Channel, so the two parsers stay consistent. Every use of each local is inside its own method, so nothing outside needs updating. The compiler will flag any reference I miss. Existing parsing tests should pass unchanged. A useful check is that Reference and Target inputs still accept and reject the same header sets, and that a non-numeric TransformedTime still gives -1 here.